Devices running firmware exactly at the 296 release are not recognised as 296-level, so the configurator hides or mishandles features meant for them. The auto-setback target also appears wrongly: when the demand controller is disabled, firmware value 5 shows as the same entry as value 4. Both should show correctly.

The version flags are meant to follow a "300 over 296 over 277" order, and the nearby comment says a version equal to Version277 sets IsVersion277. Version300 and Version277 use inclusive comparisons, but _isVersion296 uses a strict greater-than. So firmware exactly equal to Version296 gets the older behaviour. I am making it >= so the three thresholds agree. A test should check that Version296 itself sets _isVersion296, and that a version just below it does not.

In the AutoSetbackTo.Changed handler, value 5 with DemandControllerEnable false is special-cased to value - 2, which is index 3. That is the same index value 4 gets, so two firmware values land on one entry. The special value should be 6, which then maps to index 4. Value 5 probably stands for the choice that is hidden when the demand controller is off. I am also updating the comment so it matches. The write path sends AutoSetbackToIndex + 1, which would turn index 4 into 5, not 6, and the comment's last sentence still says this. That still needs a look. Tests should cover values 4, 5 and 6 with the controller both on and off.